When the standard closest-point search fails and the component falls back to the deviation finder, the fallback gets a bad third argument. That fallback should run with a proper distance tolerance so the closest-point parameters it returns are sound.

In the fallback branch, CurveClosestPoints calls Curve.GetDistancesBetweenCurves with the literal 20, and the comment says it is a sample count. That third parameter is a distance tolerance, not a number of samples. Passing 20 tells the deviation finder that anything within 20 units is good enough, so the t_a and t_b it returns for the minimum distance can be far from the true closest pair. I'm replacing it with Rhino.RhinoMath.SqrtEpsilon, a small tolerance the file can reach through the Rhino.RhinoMath class. I'm keeping the discards, since only the minimum-distance parameters are used. The comment has to change too, so it no longer repeats the sample-count misreading.

I'm not switching to the document's model absolute tolerance. This code doesn't clearly reach a document, and SqrtEpsilon is free of units. A very tight tolerance could make the finder fail more often on hard pairs. That case still goes to the existing warning and early return, which leaves the outputs unset. A test should use a pair that forces the fallback and check that the returned parameters give the true minimum distance.